In the LiosGame script handler, two names mislead anyone reading the code. The public field `stringSectionOffeset` is misspelled. The local `filePosition`, used in the write-back loop, holds how many bytes of translated text are written into an entry's slot, not a position in the file. The same misspelling and the same misleading local appear in several sibling handlers across the project. I want these names corrected so the code reads accurately and consistently across handlers. Extraction, import positions, truncation and padding must behave exactly as they do today.

The handler reads a header, skips the Siglus head section and records the reader's position in `stringSectionOffeset` before reading the string section. In both extraction branches, each entry's position is the offset within the string section plus that field, which gives an absolute file offset for import. On import, the loop seeks to each entry's position and encodes the text as code page 936. It stores a count in `filePosition`: `maxlength` when the encoded text is at least that long, otherwise the encoded length. It writes that many bytes and pads the rest of the slot with 0x20.

Neither name is causing wrong behaviour; they just mislead. The field is misspelled. The local is not a position at all but a byte count, which also sizes the padding array as `maxlength - filePosition`. Someone reading it as a file offset could easily break the padding arithmetic. So I'm renaming the field to `stringSectionOffset` and the local to `writeLength`. I considered restructuring the write loop, for example folding the two branches into one write plus padding. That would touch behaviour-relevant code for no gain in this pass, so I'm doing a pure rename.

Because `stringSectionOffeset` is public, other code might read it. I need to search the whole project for every reference and update it, or the build breaks. The same field exists in the Nejii, ExHIBIT and AGE_SYSTEM handlers, so I'll fix those in the same sweep for consistency. The same `filePosition` pattern exists in Nejii and NEKOSDK. The local rename is contained within the method, but I have to catch every use, including the padding-length expression. Otherwise it either fails to compile or silently references something else.

Behaviour should be byte-identical. The useful check is a round trip: extract a script, import the unchanged text, and confirm the output file matches the input. Then import a string longer than its slot and confirm it is cut at `maxlength`. Then import a shorter one and confirm it is padded with 0x20 up to `maxlength`. Entry positions from both extraction branches should stay the same as before the rename.